Package conditions (Paketbedingung) that are not a range, such as failure or manual conditions, are rejected when their Von value exceeds Bis. The validator should demand Von ≤ Bis only for range conditions and accept any bounds for all other kinds.

Right now the rule on Von passes when von <= p.Bis, or when PaketbedingungArt is Diskret. Every other kind must keep its bounds in order. The condition kinds now include failure and manual conditions next to the range kind. For those, Von and Bis do not describe an interval, so the ordering check makes no sense. It rejects valid data with ErrorPaketbedingungRange. Other validators are being updated for renamed model enums at the same time, so the old Diskret reference probably needs to change anyway.

I could list every exempt kind in the condition. Instead I will invert it: the check applies only when the kind is Bereich. Any future non-range kind is then exempt without touching this rule. The downside is that a new range-like kind would have to be added here explicitly. Equal bounds still pass because the comparison stays <=. The message and state are unchanged.

Tests should cover four cases. A Bereich condition with Von greater than Bis fails, and the message names the Regelpaket. Equal bounds pass. Failure and manual conditions with Von greater than Bis pass.